Tag expansion in generated pages stops at the first placeholder it cannot resolve. Any earlier placeholder on the same line with the same suffix is left unexpanded. For example, "%Name.expression% %Nope.expression%" yields nothing useful. Unknown tags should stay as they are, and known tags before them should still be replaced.

Right now ReplaceAll keeps calling LastIndexOf(endingwith) on the whole line. It walks back from each match to the nearest '%' and tries to resolve that tag. The loop flag b is set only after a replacement. An unresolved tag leaves b false, so the loop ends, and every earlier tag with the same suffix is skipped. I can't just set b back to true, because the search would find the same unresolved tag again and loop forever. So I track a searchend limit and pass it to LastIndexOf. After a miss, searchend moves to start - 1, before the unresolved tag's '%', and the loop continues. After a replacement, searchend resets to line.Length - 1, since the line has changed. When searchend goes below zero, idx becomes -1 and the loop stops.

The other ReplaceAll that expands %Import(...) has the same flaw. It needs the same fix, and its comments need updating. A test should write a tag expander containing "%Name.expression% %Nope.expression%". It should then assert that the page shows "self.Name %Nope.expression%": the known tag expanded and the unknown one left in place.